When saving settings, the page never shows the success or failure notice. The script sent to it just wraps the bare message text in parentheses, so nothing is displayed. The user should see a proper success or error message, and then the callback should run as before.

The settings object reports results by running script in the FSettings form. Today it sends `({Public.String34})`, `({Public.String33})` or `({Public.String48})`. That is the raw message text pasted into parentheses and evaluated as an expression. At best it does nothing visible, and it probably throws a script error, so the user never learns whether the save worked. The fix is to call the page's notice functions with the text as a quoted string. I will use showSuccess on success and showError on failure, and window.showError in the earlier branch. I am not building an alert inline because the page probably owns its own message styling.

The single-quote wrapping breaks if a message ever contains an apostrophe. The current Public strings probably don't, but that is worth a look. The callback order stays as it is: the notice first, then the callback with the code. A test should drive SaveSystemSettings_ex with a setting that has no name. It should confirm that the callback receives 1001 as its fourth argument. It should also check that the script log contains showError('保存失败'), which is probably the text of String33.